The ResourcePool client binding has no way to change the resource configuration of a pool's children. Callers who want to adjust child resource settings in bulk, given an array of resource config specs, cannot do so through it. They need that operation, in both a blocking form and an asynchronous form, consistent with the binding's other methods.

The ResourcePool binding already exposes server methods such as MoveInto, CreateVm and RegisterVm. Each one comes as a pair. The blocking overload packs its arguments into an object array and calls InvokeMethod with a MethodName from the meta-type class. The overload marked with AsyncAttribute does the same but takes a MethodInvocationReturnHandler and returns the MethodInvocation. There is no entry for updating child resource configuration. I will add UpdateChildResourceConfiguration taking a ResourceConfigSpecArray, following that same pair shape so it behaves like every other method here. It returns void because the operation yields nothing callers need.

The dispatch depends on a static MethodName, so the ResourcePool meta-type class needs a matching field, resolved in its initializer through the mnp lookup like its siblings. If that field is never resolved it stays null and the call fails at runtime. A test should check that the name is resolved and not null, and that both overloads send the spec array as the only argument.